When a table cell has a background colour and its text runs over more than one line, only the last line of the cell is visible in the rendered page. The earlier lines are there in the output, but the cell background is painted over them. For example, a cell containing "A1", a line break and "A2" shows only "A2". Cells with shaded backgrounds are common, so multi-line shaded cells currently lose content. The background should be painted once, underneath the text, so that every line in the cell stays readable.

In the segment-drawing loop, each of the three justification branches sets segment.BackColor from this.BackColor. If that colour is not Color.Empty, it switches page.BackColor when needed and calls page.FillRect(this._bounds). The existing comment says it plainly: the whole cell bounds are filled again for each segment, not only that segment's area. Segments draw in order, so every later segment's fill covers the text that earlier lines already drew. Only the text drawn after the last fill survives.

My fix is to fill the cell bounds only once per cell layout pass. I declare a local flag, cellFilled, before the line loop. Each branch fills only when the colour is non-empty and the flag is still false, then sets the flag. The other option would be to shrink each fill to the segment's own rectangle. That leaves gaps between lines and in areas with no segments, so the cell would no longer look uniformly shaded. It would also mean working out per-segment extents in three places. A single fill of _bounds keeps the current appearance and just stops the repeats.

Because the fill is now tied to the first segment that is actually drawn, it still lands before any text, whichever justification branch runs first. The foreground colour and font handling stay as they are. I need to update the comment in the first branch so it no longer says the bounds are refilled for every segment. The test should render a two-line cell with a \clcbpat background and line text A1\line A2. It should assert that the cell's page output contains FillRect and that the last FillRect comes before "Text: A1". That ordering only holds if no later fill follows the first line.